The export summary for a Modrinth (mrpack) modpack overstates how many mods are linked remotely. It counts every jar that matched on Modrinth, even jars whose match has no usable primary download, which the pack then bundles instead. The reported remote and local counts should match what the pack actually contains.

Right now the summary sets `resolved` to `remote.Count` for the Mrpack format and to 0 for the others, where every file is bundled. `local` is then computed as `mods.Count - resolved + overrides.Count`. The trouble is that `remote` holds every matched version, but a match only turns into a linked entry when its version has a primary file with a non-empty URL, which is the rule WriteMrpackAsync follows. A matched jar without such a file is written as a local file, so the summary undercounts local files and overcounts resolved ones. If `remote` were ever keyed differently from the mods, that count could drift even further.

My fix is to count per mod. I look up each mod's `Sha1` from `hashes[mod.Relative]` in `remote` and count the mod only when its version has a file that is `Primary` and whose `Url.Length > 0`. I am duplicating the predicate instead of sharing it, so I need to check that WriteMrpackAsync uses exactly the same condition. A test should export an mrpack in which one matched version has no primary URL, and confirm that the resolved and local counts agree with the pack's index.